The removal and wipe calls currently discard state: bundle hash records are dropped and the hash database is committed, the whole storage directory is deleted, and the main controller forgets registered managers. These calls should leave everything in place, so cached bundles, their hash records and registered managers persist even when such calls are made.

Right now RemoveBundleHash takes the encrypted name out of localBundleHash, removes it from BundleInfoManager.instance and calls _CommitDatabase. RemoveStoragePath recursively deletes the storage path if it exists, and WipeData simply forwards to it. In MainController, RemoveAll clears both _logics and _logicsUpdate, and RemoveLogic removes the given manager from both. Every caller that reaches these methods therefore destroys cached bundle data or stops managers from being ticked.

I could hunt down every caller and delete the call, or guard each body behind a flag. Emptying the bodies while keeping the public signatures is the smallest step: callers keep compiling and nothing else needs to change. The cost is that callers silently get no effect. Any code that removes a manager and then registers it again could end up with a duplicate entry, so I still need to check how managers get added. A test should show that after RemoveBundleHash the hash entry and the committed database are unchanged. After WipeData the storage directory should still exist, and after RemoveLogic or RemoveAll the managers should still be present and updated.